SchemaDefinition's accessors have names that don't match what they hold. The schema kind is stored through "paging", a free-form annotation through "export format", a format facet through "filter", and so on. Call sites like the free-form type extractor are hard to read and easy to get wrong. The accessor and field names should describe their contents, with no change in behaviour.

Today FreeFormTypeExtractor builds a SchemaDefinition in three places. Each one marks it as SchemaKind.FreeFormType by calling SetPaging and attaches the partial annotation by calling SetExportFormat. Nothing about paging or export formats is involved. The names are just wrong for the data, and the same mismatch runs through the whole class: filter holds a FormatFacet, resultItem holds ArrayConstraints, report holds an ObjectSchema, and exportFormat holds an Annotation. I want to rename the fields and their Get/Set pairs to kind, format, arrayType, objectType, reference, annotation, composition and so on. I'm keeping the explicit getter/setter style instead of switching to properties, which keeps the change to a mechanical rename.

The rename has to be complete, because any missed call site won't compile. That includes the primitive and any-type registrations, the array and item registrations, and this extractor. Other callers probably exist too and still need a search. Doc comments that name the old fields, such as the one on label, should be updated to match. Behaviour must stay identical. A test should register a free-form type and check that GetKind returns FreeFormType and GetAnnotation returns the same partial instance that was passed in.